In the online reward timer UI, two private fields have misleading names. `lastTime` actually holds the seconds remaining on the countdown. `deltaTime` is a polling accumulator, and it reads as if it were Unity's own `Time.deltaTime`. Anyone reading the update loop can easily confuse them. Please rename both so each name says what the field holds. Behaviour must not change.

Right now `lastTime` is set from the saved `timer` value. It is then passed to `OnlineTimer.instance.Ready` and floored to build the "mm:ss" text. So it is the number of seconds left, not a previous timestamp. The name `deltaTime` is worse. In Update it adds up `Time.deltaTime` until it passes 0.1f, then resets to 0 and polls `OnlineTimer.instance.getTime()`. That makes the line `deltaTime += Time.deltaTime` look like it refers to one thing twice. I'll rename them to `secondsLeft` and `pollElapsed`, which say what each holds.

I'm only renaming, not restructuring. The 0.1f threshold, the reset, and the formatting stay exactly as they are. Both fields are private, so any other uses should be in this class. I'll still search the class to make sure every reference is updated and the build compiles. There is no new behaviour to test. A quick check that the countdown still shows, for example, 02:05 for 125 seconds and still ticks down is enough.